Across the gameplay scripts, the calls that create objects from prefabs still cast their results back to the type they already are, for example "as GameObject" after an Instantiate call that already returns a GameObject. Pooled spawns are also written as full static calls instead of reading as calls on the prefab. This redundant code clutters the spawning code in the train level and the other level and stage scripts, and it makes real casts harder to spot. The cleanup should leave the behaviour exactly the same: the same prefabs, the same parents, the same positions and the same callbacks.

In the train level's setup, the main gun, cannon, missile launcher and aircraft scanner are each created from a prefab. The prefab comes from Resources.Load cast to GameObject, and it goes through Instantiate with the train's transform as parent and worldPositionStays set to true. The resulting GameObject is then cast again with "as GameObject". Since the argument is already typed GameObject, the generic Instantiate overload is the one chosen, and it returns the same type. That trailing cast does nothing. The same holds for the result menu that opens when the destroy explosion completes. On death, the explosion is spawned with ObjectPoolExtensions.Spawn(destroyEffect, this.mTransform), a static call to what is probably an extension method.

None of this is a bug. It is noise, and it hides the casts that do matter: the "as GameObject" on Resources.Load. Resources.Load returns Object, so that cast is what puts the call on the typed overload. Removing that one would change which overload runs and what type comes back, so I keep it everywhere and remove only the outer casts. For the pool spawn I switch to the extension-call form, destroyEffect.Spawn(this.mTransform). It compiles to the same call, so the pooled object, its parent and the completeAction wiring on ExplodeArea stay as they are.

I considered going further, for example into the 1-based gun level indexing noted in the comments, or the one-second delayed calls that create the cannon and missile launcher. Those belong to different concerns, and changing them here would mix behaviour changes into a cleanup. I leave them untouched, along with the parenting of the scanner under the launcher. The same redundant casts and static-style calls appear in the defend base level, the stage loader, the deco randomer, the first-play tutorial and the blooded base class. Those files get the same treatment, including shortening GALSAROSingletonMonoBehaviour<T>.Instance to T.Instance where the type exposes it. There is one subtle spot in the stage loader. Dropping the explicit int round-trip on the BGM track relies on enum-plus-int arithmetic yielding the enum type. It does in C#, and the resulting value is the same.

The edge cases are the nulls. With the outer cast removed, a missing prefab still makes Resources.Load's "as GameObject" yield null, and Instantiate on null still throws as before. Removing the outer cast does not change that failure mode. The typed Instantiate on a TextAsset in the stage loader behaves the same way.

Testing is mostly a compile check plus a play-through. The train level should still spawn all four weapons at their positions with the right damage. The destroy effect should still open the result menu anchored at zero. The defend base and stage load should produce identical hierarchies and BGM selection.